Messaging-center message names and payment method IDs are typed as raw string literals wherever they are sent, subscribed or compared. A typo, or a rename made in one place but not another, leaves a subscriber silently deaf or a payment comparison silently false, with no compiler error. Each name should be defined once and shared by every sender, subscriber and comparison.

On this page, the appearing handler subscribes to "LOCATION_PERMISSION_CHANGED" with a PermissionStatusPref payload and to "POSTAL_CODE_CHANGED". OnPopped unsubscribes from both using the same literals so that the popped page stops reacting. Subscribe and Unsubscribe only pair up when the strings match exactly, and those strings also have to match whatever the senders elsewhere pass to MessagingCenter.Send. Nothing checks this. The payment code has the same issue with names like "PAY_ORDER_START" and IDs like "CREDIT_CARD" and "KLARNA_PAYMENTS". I am moving the message names into shared constants on a Messages class and the payment IDs onto PaymentMethod, so that each one is defined a single time.

On this page I switch both the subscribe and unsubscribe calls to the constants. That keeps each pair tied to one identifier. For the location update I use Messages.LOCATION_CHANGED, not a postal-code name. I still need to confirm that its value matches what the location and postal-code senders actually send. If it doesn't, the page quietly stops refreshing. Every remaining sender of these two messages needs the same conversion. A test should check that a LOCATION_CHANGED send reaches the page while it is shown and is ignored after OnPopped.